When a player starts a user-made world without having bought any items, the item state is left unset. An unset item seems to be treated as if the player had something. A hit should cost HP, and moving on to the next stage should not hand out the shuriken attack. Unset should behave exactly like having nothing.

Today `PlayItem.State` has `Nothing`, `Stay`, `UnSet` and `StageGet` as four distinct values. Code that checks for `Nothing` probably does not catch `UnSet`, so a player with no purchases falls into some other branch. That would explain a hit not costing HP, or the next stage still enabling the attack button. I could hunt down every comparison and add an `UnSet` case to each. It is simpler to make `UnSet` an alias of `Nothing`, so every existing check treats them the same. Doing this shifts `StageGet` down by one. If these states are saved or sent anywhere as integers, I still need to check that nothing depends on the old number.

The test plays a world whose items value is reduced to "1". It waits until the player is no longer invincible, then calls `TakeDamage` and asserts that HP is 1. It then touches stage container 9 and waits for the second `POST /games/play`. Finally it asserts that the `InputController` attack button stays disabled.